The mapper class keeps the full path of its shared temp file in a private instance field named in all caps, FILEPATH, which reads like a constant and sits beside the real constants FILE and PREVIEW. It is actually assigned in the constructor, so the name misleads anyone reading Write or the read method about what can change. Rename the field to follow the usual private-field convention so constants and instance state are distinguishable at a glance. Nothing else should change: writer and reader must still reach the same temp file.

The class declares two real constants, FILE (a GUID-like name) and PREVIEW (the map name), and then a third all-caps member, FILEPATH, that is a plain mutable instance field. The constructor sets it from the temp directory plus FILE. After that it is used in four places: the FileInfo that truncates an over-long file in Write, the CreateFromFile call with OpenOrCreate in Write, the CreateFromFile call with Open in the reader, and the FileInfo whose Length sizes the read buffer. Because it looks like a const, a reader could miss that it depends on construction.

I'll rename it to _filePath, the underscore-camelCase form for private fields, and update all four uses plus the constructor assignment. I could make it readonly, since only the constructor assigns it. Or I could compute it inline and drop the field. But the task here is only about naming, so I'm keeping the field's semantics and initializer exactly as they are. The constructor comment about writer and reader building the same path stays true, because the path expression is unchanged.

There are no behavioral edge cases. The truncation check (file.Exists && file.Length > length), the FileMode values and the buffer sizing from the file's length all read the same value as before. The field is private, so no other code should depend on its name, though a quick search for FILEPATH across the project is worth doing in case something reaches it by reflection. Any existing test that writes a PreviewImage and reads back identical bytes is enough to confirm that nothing moved.